Localised text is reached through several overlapping names: a goal definition's `Header` just returns its `Title`, an objective's `Title` just returns its `Name`, and localised strings are read with `Get()` in some places and `GetText()` in others. Callers should use one clear name for each, so the code is easier to read and keep consistent.

In the career goal debug window, the Description column shows `Definition.Header` when it is non-null and its `Get()` result is non-null. Otherwise it falls back to `Definition.name`, with `name` as the tooltip. On the goal definition, `Header` simply returns `Title`, so it is a redundant alias. I am removing that alias rather than keeping it as a forwarder, so the goal title has one name. Here I read `Definition.Title` and check `GetLocalisedString()` for null instead of `Get()`. The displayed text and the fallback to `name` should stay the same. The else branch still reads `Definition` after `Definition` was found null; that needs a separate look.

Removing `Header`, and the objective's `Title` alias for `Name`, breaks every caller that uses them. `CareerGoalsManager`'s `LocalVar` call has to switch to the goal's `Title` and the objective's `Name`. The title-text getter switches to `Name`, and the other `Get()` and `GetText()` readers move to `GetLocalisedString()`. A test should check that the Description column still shows the translated title when one is set, and the asset name when the title or its text is null.